The comments in the demo instrument job tests still talk about "the issue-8 jobs" and number each test as "Job 1" through "Job 9". That numbering points at a tracker item a reader of the test file cannot see. It also adds nothing beyond the test names, which already describe each scenario. The comments should read on their own. They should describe the tests as RalveBex jobs run through CommunicationEngine on the demo instrument, and each test comment should simply state what the test does. This keeps the suite understandable without outside context and keeps it accurate if the tests are reordered or extended.

Today the class comment above DemoInstrumentJobTests says the tests are "the issue-8 jobs", and every [Fact] carries a comment that starts with "Job N:", counting 1 to 9. After the prefix, each comment describes the scenario: connect and close, auto-configuration and activation, acquisition runs, base level and manual acquisition, the peak monitor, auto-tuning, the system check, voltage tables saved to a file, and maintenance data with the operation log. The class sits in the DemoInstrument collection. The comment explains why: the engines share a static lock and must not run side by side with the error tests.

The problem is only in the wording. "issue-8" ties the file to a tracking item that means nothing to someone reading the code. The job numbers duplicate what the method names already say, and they become wrong as soon as a test is inserted or moved. So I replace "issue-8" with "RalveBex", which is the namespace the file's aliases already use. I also drop the "Job N:" prefixes and capitalise the sentence that follows, so each comment is a plain description. I keep the rest of every comment exactly as it is, including the collection explanation and the second line of the multi-line comments. Those lines are still accurate, and changing them is outside this task.

I considered renaming the test methods to carry the job numbers, or adding a trait with the job number. Either way keeps the external reference alive instead of removing it, so I'm not doing that. No test names, attributes or code change. Because nothing behavioural moves, no new test is needed; the suite should simply build and behave exactly as before.

Other files in the project probably refer to issue-8 or to the job numbering as well, such as the error tests that share the collection or the DemoInstrument fixture. Those still need a look so the wording stays consistent across the suite. Within this file, I only need to make sure no "Job N" reference is left behind in a comment I touch.